The frame filter's native handle is typed with an opaque, meaningless name (`ak*`), so anyone reading the filter wrapper, its cleanup, or the live-mode code that gathers filter pointers cannot tell what it points to. The handle should carry a descriptive type name that says it is the frame filter's smart-pointer cell, with behaviour unchanged.

Right now `FrameFilter` holds `m_ppFilter` as an `ak*`. `getPtr()` returns that type, and `cleanupNative()` copies it into a local before releasing it. The constructor allocates the cell with `Module1.@new(4u)`, casts it to `ak*`, and binds it to the implementation through `NativeCell.Bind`. The imaging code's `frame_filter_ptrs` builds an `ak*[]` from `filters[i].getPtr()`. The name `ak` is unclear and says nothing about its role. I am renaming the type to `FrameFilterSmartPtr`. I am not wrapping it in a managed handle class, because every consumer works with raw pointers in unsafe code, and a plain rename keeps the layout and the pointer arithmetic identical.

The rename has to reach every use at once: the field, the accessor, the cleanup local, the constructor cast, and the array type and allocation in `frame_filter_ptrs`. Any other reference to `ak` probably needs the same update, and a search across the project should confirm that none remain. The 4-byte allocation size stays as it is. Since this is purely a rename, a test only needs to confirm that filters still attach to live mode, that `getPtr()` returns the bound cell, and that disposal still releases it without error.